The client-wise details bill report no longer lines up with the fields it relies on. Its setup and print handlers still use the old names for the report's reference to itself and for the dual-printing helper, but those fields are now declared under different names, so the report fails to build. Sibling reports and forms in the same area are being brought in line with their declarations at the same time. The goal is for this report to build again, with dual-side printing and export working exactly as before.

During setup the report reads vBillData and keeps a reference to itself in xrs. When xrptrRowCount is 1, it creates a DualPrintingHelper in customHelper, hooks xrs_AfterPrint to the report's AfterPrint, and hooks the BeforePrint and PrintOnPage handlers of xrl_TotalSettlementValue. The PrintOnPage handler takes the label's Tag and the page index and passes them to SetDualPrinting. The AfterPrint handler calls ExportPrinting(this). The logic is fine. The problem is that the two fields these lines use are now declared under other names, probably in the other partial part of the class. I still need to check that declaration to be sure of the exact names. The names themselves are unclear, but they are what the declaration holds.

I will change the uses in this file rather than rename the declarations back. Other files in the same set make the same kind of move, pointing their code at renamed fields. Reverting only here would break those. Only the field references change. The handler methods, including xrs_AfterPrint, keep their names, and the event wiring and the row-count condition stay as they are. One edge case: the helper is created only when the row count is 1, and the handlers that use it are attached only in that branch. That pairing has to hold after the rename, so every use in the handlers must point to the same field the branch assigns.

I also need to search the rest of this class for any leftover use of xrs or customHelper. A test should confirm that the report builds. It should also confirm that a bill with a row count of 1 still reaches SetDualPrinting with the label's Tag and page index and then reaches ExportPrinting after printing. Finally, with any other row count, no dual-printing handlers should be attached.